Sandbox history entries do not come out ordered by last-used time. When a new entry is added, it is only placed relative to the last entry, so a recently used sandbox can land in the wrong position. The history list should stay ordered newest first.

Right now InsertHistoryEntryByTime does two things when the list is not empty. It compares the new entry's LastUsedTime against the last element only. If that last element is older, the new entry goes in just before it. Otherwise the new entry is appended. The doc comment admits this, and the result is a list that is only partly sorted. For example, a newer entry ends up second-to-last instead of ahead of every older one.

My fix is to walk the list from the front and insert before the first entry whose LastUsedTime compares lower under String.Compare. If no entry is older, the existing fallback appends the new entry at the end. Equal times do not satisfy the check, so ties go after the existing entries with the same time. I keep the culture-sensitive string comparison as it is. It only orders correctly if the timestamps are stored in a sortable format, which I should double-check.

Tests should pin down two cases:
- inserting a newest entry into a list of several entries puts it at index 0;
- an entry in the middle of the range lands between its neighbours.